When the options screen is opened from the paused game, the FOV, decal and brightness labels beside the sliders do not show the saved values. The update that should fix them up shortly after opening never runs while the game is paused, so the labels stay stale or wrong.

Update_Slider_Values in MainMenu waits 0.1 s on purpose. Opening the menu raises slider events that would overwrite the labels, so it pushes the real values through UpdateText on myFov_valor, myDecal_valor and myBrightness_valor only after that delay. The wait is a WaitForSeconds, which counts scaled time, and the pause menu holds timeScale at 0. In the paused menu the coroutine never resumes, so the labels keep whatever the slider events left in them. Switching to WaitForSecondsRealtime keeps the same 0.1 s delay and the same ordering against the opening events. It also works whether or not the game is paused. I would rather do that than set the labels immediately, which defeats the point of the delay, or touch timeScale in the menu.

I also update the summary comment to say the delay is in real time and why.

Alongside this, player_manager now applies the saved brightness (slot 4, remapped at -95 or below) and decal distance (slot 22) to the pause menu's MainMenu. The labels matter more there now.

A test should open the options from the paused state with timeScale at 0. It should then check that after about 0.1 s of real time the three labels show _OPTIONS_FOV, _OPTIONS_DECAL and _OPTIONS_Brightness.